Several names in the combat scripts are misspelled: the boss's damage-flash and HP-bar coroutines, the delay field for the damage sprite, the scenario manager's game-clear method, and the item-drop index in the enemy scripts. The typos make the code harder to search and read, and invite new mismatches whenever someone types the correct spelling. Please correct these spellings across the project without changing any gameplay: hit feedback, HP bars, item drops and the game-clear sequence should all behave as they do now.

In Boss, every write to the HP property starts two coroutines by string, "HpBarControll" and "DamgedImage". On reaching 0 or below, it also calls ScenarioManager.Instance.GameClearCroutine() before switching to Die. DamgedImage swaps in damaged_Sprite[1] and waits changeDelatTime (0.5f) before restoring the original sprite. PlayerHealth and M2_Enemy have their own HpBarControll methods, and M1_Enemy and M2_Enemy use a local called rand_facotoryIndex. None of these spellings means anything. The rename itself is mechanical. The real risk is that StartCoroutine takes a string, so the compiler won't catch a method renamed without its literal. If that happens, the bar or flash coroutine just fails to start at runtime. That's why I'm changing each literal together with its method, in Boss and in PlayerHealth.

GameClearCroutine is public, so GameClearCoroutine has to be renamed in ScenarioManager and at every call site in the same change. Any other callers, including ones wired up in scenes or by name, still need a look. The locals and the private changeDelayTime field have no reach outside their scripts. _itemFactroy on ItemManager is a wider field rename and probably tied to serialized data, so it needs its own look rather than being bundled into this one. To check, I'd hit the boss and the player and confirm the HP bar shows and hides and the damage sprite flashes and reverts. I'd also kill enemies until items drop, then bring the boss to zero and confirm the clear sequence starts.